The add-new dialog's gallery, OK and Cancel controls have no Name set, so UI tests cannot look them up by name. Give them stable names so that tests can find the OK button, check whether it is enabled, and click it.

In this designer-generated InitializeComponent, photoGallery, btnOK and btnCancel get a Location, a Size and a Text or other properties, but never a Name. The test helpers probably find controls by their Name, as in Ui.Find with "btnOK" and Ui.Click with "btnOK", so these controls are not reachable today. Setting Name to match each field name is the smallest fix. It follows the usual designer pattern and leaves layout and behaviour as they are. Reaching the private fields by reflection would also work, but a name-based lookup keeps the tests in line with how they find the other controls, such as textBoxDes.

Each name needs to match its field exactly. The textBoxDes control is presumably already named, but I still need to check that. The upload test should pin two things. First, btnOK starts disabled. Second, after files are added and a description is set, clicking btnOK by name closes the dialog with DialogResult.OK.